The gather business code no longer builds against the current shared framework and database libraries. Several enumerations it uses have had their member names changed: sort direction, result format, business type, template property and the entry age-group setting. This file still refers to the old names. I want it to compile against the current libraries with its behaviour unchanged. Ranking direction, time versus numeric formatting, which games load, which report templates apply for gold-point and non-gold-point schedules, and which athlete query is used must all stay as they are.

The file turns the item configuration into library enums in several places. It maps DataSortMode.DataType.Ascending onto SortMode.Ascending and anything else onto SortMode.Descending. This happens for the competition settings, for the ladder settings taken from SportSubInfo, and for every CompetitorRank.Sort and LocalGroupRankList[i].Sort call across the match-type switch. GameResultFormat.DataType.Time becomes ResultFormat.Time, and every other format becomes ResultFormat.Numeric. Game loading tests BusinessType.DataType.Centre. Template selection tests TemplateProperty ByLocal, ByLocalGoldPoint and ByLocalNotGoldPoint. Competitor_Athlete stores an EntryAgeGroupMode.DataType and uses its Birthday and NBA members to choose between the ByBirthday query, the ByBone query and the plain one.

None of those member names exist in the libraries any more, so the file fails to build. The current names are SortMode.ASC and DESC, and ResultFormat.Value. BusinessType.DataType now has BusinessType2. TemplateProperty now has General, Final and Preliminary. The age-group enum is now EntryAgeGroupType.DataType, with etBirthday and etDetectionDate. Other code is already being moved to these names. The stat database code sorts with SortMode.DESC. The VRS business code tests General, Final and Preliminary with comments that tie Final to gold-point and Preliminary to non-gold-point schedules. The competitor edit form assigns Gather_EntryAgeGroupType to AthleteList.EntryAgeGroupMode and tests BusinessType2.

The fix is a rename with no change in logic. I keep every if/else branch and each direction, format or template it picks exactly as it is now, and only substitute the new member names. I keep the public property on Competitor_Athlete named EntryAgeGroupMode and change only its type to EntryAgeGroupType.DataType. The edit form already assigns to that property by that name, so renaming the property would break that caller for no gain. I also avoid casting through integers to bridge the old and new enums. That would hide any change in member order and keep the code compiling on values that might now mean something else.

One mapping I am less sure of is the business type. Here Centre becomes BusinessType2, but elsewhere Local and Normal are also being turned into BusinessType2. The comments in those places describe different modes ("Centre", "local mode", "Normal"). I still need to check whether the "load all games" branch is really meant for the same installation type in each place. The same caution applies to the age group. NBA becomes etDetectionDate and still selects GetCommandText_ByUnEntry_ByBone. That fits the edit form's "bone age" wording, but the comment in this file still says "NBA mode" and is probably worth updating. The Final template must still be accepted only when ScheduleItemInfo.GoldPoint is true, and Preliminary only when it is false.

Beyond this file, the remaining users of the old names also have to move, or the build stays broken. That includes anything else that reads the Competitor_Athlete property or builds SortMode or ResultFormat values for the ladder and difference calculations. A project-wide search for the old member names is the way to be sure nothing is left.

Tests should pin down the mappings. An ascending item must rank smallest first and a descending item largest first, in both the overall list and the group lists. For DoubleTrackLadder, the SportSubInfo sort must still apply to non-gold-point schedules and the SportItemInfo sort to gold-point ones. A time-format item must still format as time and every other item as a value. General templates must be selected whether or not the schedule is gold-point, and Final and Preliminary only in their matching case. The birthday, detection-date and other age-group settings must each produce their own member query.